The bot's "SwitchToShootingWeapon" behavior-tree action never equips a shooting weapon. It searches the inventory for melee items, equips nothing, and only succeeds when a melee item is already in hand. Bots meant to switch to a ranged weapon end up with the wrong weapon or fail the action. The action should find a ranged weapon in the bot's inventory, equip it if needed, and target it. If the bot has none, the action should fail.

Right now Init_SwitchToShootingWeapon loops over the agent's inventory and filters hand items by MyMeleeWeaponBehaviorDefinition. It sets m_switchingToWeapon, with m_switchingDelayCounter at 0, only in the branch the comment describes as the item already being equipped. Otherwise it leaves the target null, so SwitchToWeapon fails. There are two faults. The filter picks the wrong kind of weapon for a "shooting" action, and nothing is ever equipped.

I'll change the filter to MyRangedWeaponBehaviorDefinition and keep the already-equipped branch as it is. I'll add an else branch that calls m_equipment.EquipItem on the item cast to MyHandItem and records its id as the target. In that branch the counter stays at SWITCHING_WEAPON_DELAY_MS, so the bot waits out the switch delay. I also need to update the comment. I still need to check two things. First, the loop may not stop at the first match, so with several ranged items it could equip more than one in turn. Second, the cast to MyHandItem has to hold for every inventory item whose definition is a MyHandItemDefinition.

A test should cover four cases. An unequipped ranged item gets equipped and targeted, and the delay is kept. An already-equipped ranged item gives a zero delay. A melee-only inventory or an empty inventory leaves the target null, so the action fails.